In the diagnostics window code, the click handler for the memory save button carries a name that reads like a typo, and the checkbox deciding whether the cache is fully cleared has a meaningless generic name. Both names should describe their purpose so the code is readable, with no change in behaviour.

The handler memorySlideButton_Click runs when the memory save button is clicked, so "Slide" is probably a slip for "Save." The cache-clear code calls cacheConnector.ClearCache with this.checkBox2.IsChecked.Value. That flag chooses between a full and a partial clear, but the name checkBox2 says nothing about it. I am renaming the handler to memorySaveButton_Click and the checkbox to checkBoxFullClear. The logic stays as it is, including the try/catch that shows any exception in a MessageBox.

In WPF these names are tied to the markup. The Click attribute on the button and the x:Name on the checkbox both have to change in the window's XAML, or the build fails with a missing handler or field. I still need to check that markup, and search for any other place that refers to checkBox2. A quick check should confirm that the save button still fires its handler and that ClearCache gets the checkbox state for both the checked and unchecked cases.